The home-screen tests rest on two overlapping base classes: an older one that the touch, sense and greeting tests use, and a newer home-screen base. Each has its own way to open home, find a part of セイ and read her line, so helpers are duplicated and drift apart. The sense tests should move onto the shared home-screen base and keep checking exactly what they check now. The microphone test should also stop accepting either of two reactions. A loud sound should give one known reaction every run, so a regression in the choice shows up.

HomeSenseTests derives from CharaHomeTest. That class supplies User(), Home(wire), Find<T>() (a search under the "Game" object), Says() as a method reading the TextMeshProUGUI through reflection, Touch and WaitSays. HomeScreenTest already covers much of the same ground: a Says property read through Part<TalkController>(), an hour-taking Home, TapTalk and choice helpers. The sibling test classes are moving to HomeScreenTest, and CharaHomeTest is being retired, with User, WaitSays, Touch and a plain Home() added to HomeScreenTest. So this file has to switch its base and use the shared names.

Most of the work is mechanical. Every Find<X>() becomes Part<X>(). Part probably comes from HomeScreenTest or SceneTest; Says already uses it, so it is reachable here. Every Says() call becomes the property Says. Touch(Part<CharaReaction>().OnLongTap, "Head", 0.5f) still works because Touch now lives in HomeScreenTest with the same signature. User(s => s.OptionData.Gyro = false) keeps its shape too.

The look-and-pull test needs more care. It opens home with a wiring callback that adds a hair CharaTouchObj, sets its parameter name, hands it to Character's touchObjs and moves CharaLookAt's lookCenterObj. In HomeScreenTest, the only Home overload that takes a wire callback is Home(hour, highTouchDone, wire). That one overwrites DateTimeEx.Now and calls Named, which boots again. Calling it right after User() would probably throw away the save that User just prepared, with its LastLoginTime, TextManual=false and stored save. The plain Home() takes no wire. So I call Load("Game", root => ...) directly. That is exactly what the old Home(wire) did, and the setup stays as it was. I could add a wire parameter to the plain Home(), but the other callers do not need one, and Load is already available from SceneTest.

The microphone test now ends with Assert.Contains(SelectNo, {39, 40}). That passes whichever reaction the random pick makes, so it cannot catch the wrong branch, and a bug that always picked one side would go unnoticed. I seed UnityEngine.Random with InitState(0) right before the loud 0.9 buffer is heard. The seed goes after the silent frame, so earlier frames cannot use up random draws and shift the outcome. Then I assert that SelectNo equals 40 exactly. I still need to check that seed 0 lands on 40 with the current pick logic, and that nothing else draws from Random between the seed and the frame that reacts. The quiet 0.2 buffer and the reset of SelectNo to 0 stay as they are.

The gyro tests keep their expectations. The tilt line "わわっ、傾いてるよ" comes with a positive root z rotation. "さかさまだよ！" comes when the phone is upside down, and SelectNo 38 comes on shaking, followed by "ふう、目が回った…". With Gyro off, nothing is said and the root is not rotated. The test then turns Gyro on, makes a touch, tilts the phone while she answers, and expects the touch line while the root stays at 0 rotation. Only the accessors change.

After this, the file should compile against HomeScreenTest alone, with no leftover reference to CharaHomeTest or Find. Each test should still run from a save that User() has prepared. The microphone test should pin the single seeded reaction, not a set. Other files that still name CharaHomeTest need a look before that class goes.